The suppliers form (A040_Fornitori) still uses the old error-mode and search-modality values, while the shared Values definitions and the other forms that open the generalized search have moved to the new set. The form needs to use the current equivalents so it builds and behaves like its neighbours. Its supplier, bank and agency lookups are registry lookups, and the search dialog should be told so rather than treating them as a plain search. The start-up check should compare the error mode against the production setting.

The form's load path compares _VG_errMode with TYPE_LOGWRITE.None. That If block is empty, so nothing hangs on the outcome today. The three lookup handlers build a Z010_RicercaGeneralizzata with ModalityQuery.Ricerca: the supplier search, the bank search, and the agency search. The agency search runs only when _txtBanca has text, and it filters by GetCodBanca(_conn, ...). Elsewhere in the project the calls into the generalized search now pass modalities tied to their context. A041_Clienti uses IncrementoQuantita, B018 uses GestioneBuoniPasto, A043 uses VENDITA_BUONO_PASTO, and the new statistics screen uses StampeStatistiche. This form is the one still on the old naming. The old members are probably gone or deprecated in Values, which I still need to confirm.

For the error mode, the matching value in the current scheme is Values.ErrorMode.ProductionMode. I am keeping the block empty and only changing the comparison. Filling the block is not part of this task. For the modality, the obvious candidates the code suggests are Ricerca and Anagrafica. This form maintains a master record, the supplier registry, so Anagrafica describes the context correctly. It should also let the search dialog treat the caller as a registry form when it returns the picked row. I still need to check in Z010_RicercaGeneralizzata that Anagrafica is handled for FORNITORI, BANCHE and AGENZIE. If that mode falls through to a default branch, the dialog could open with the wrong columns or return nothing.

The caller values stay as Values.ValueCallerToReturned.Fornitori, Banche and Agenzie. Other forms write banche and agenzie in lower case. VB identifiers are case-insensitive, so these name the same members and need no change. Everything else stays the same: the Applicativo.Videoscript argument, the empty filter string for suppliers and banks, the bank-code filter for agencies, and the modal ShowDialog(Me). The warning when no bank is chosen is also unchanged. Any other form still on TYPE_LOGWRITE or on the old ModalityQuery names would need the same update, so that is worth a project-wide search.

For testing, I want each of the three buttons to open the dialog in Anagrafica mode on the right table. The chosen code and description should come back into the matching supplier, bank and agency fields. The agency button should still show the warning and not open the dialog when the bank box is empty. With the agency filter, the results should be limited to the chosen bank. The form should load cleanly under both production and non-production error modes.